Switching leaderboard tabs or time spans quickly in the leaderboards dialog can leave the list showing the wrong data. The dialog does not ignore late answers. If I tap Friends and then Globals before Friends has answered, the Friends answer can still arrive and fill or change the list and my own row, even though Globals is now selected. The same can happen with the time-span buttons and with "load more" paging. The dialog should only ever show results for the tab and time span that are currently selected. An answer to a query the user has already moved away from should be ignored.

Today the dialog method that takes a_isGlobal and a_timeSpan stores isGlobal and timeSpanType. It clears the contents, hides myInfo, and starts two requests: LoadUserLeaderBoardData with OnLoadPlayerScoreDataCallback and LoadLeaderBoardData with LoadScoresCallback. Those callbacks then chain into LoadUsersFromIDs with ShowUserContents and ShowContents. LateUpdate also issues LoadMoreLeaderBoardData with LoadScoresCallback when paging. None of these callbacks can tell which query they belong to. Whatever arrives last writes into mCurrentScoreData and mUserScoreData and builds rows, whether or not the user has since switched tabs.

The cause is plain. The requests are asynchronous and nothing ties an answer to the query that asked for it. ClearLeaderboardContents only clears what is on screen. It cannot stop an in-flight request from filling the list again afterwards.

I want a generation counter, mLoadId, that goes up each time a new tab or time-span query starts. Each callback I hand to ServicesManager gets wrapped: the wrapper captures the current id and only calls through if the id still matches when the answer comes. A small generic helper, ForThisLoad<T>, keeps this uniform for both LeaderboardScoreData and IUserProfile[] callbacks. The other way would be to cancel requests in ServicesManager, or to compare isGlobal and timeSpanType inside each callback. Cancelling depends on what the service layer supports, which I would have to check. Comparing the parameters fails when the user leaves a tab and comes back before the old answer lands: Friends then Globals again would look "current" to a stale Globals answer. The counter handles that case.

Edge cases. The nested LoadUsersFromIDs calls have to be wrapped too, or a stale score callback that slipped through before the switch could still finish its profile lookup afterwards. Wrapping them captures the id as it stands when they are issued. That is fine, because the outer callback only ran if it was current. Paging in LateUpdate must not bump the counter, since it continues the same query. It only wraps with the current id, so a tab switch also drops late pages. retry_count stays reset per query as before. One thing still needs a look: a dropped answer leaves isLeaderBoardLoaded or isPlayerLeaderBoardLoaded as they were. The new query's own answers should set them, but I want to confirm nothing waits forever on a dropped one.

The test should open the board, wait until the list and my own row both show my entry (two matches), then click btnFriends and btnGlobals back to back, before Friends has answered. After running the engine briefly, it should assert there are still exactly two rows that match me. That proves the late Friends answer did not add to the Globals view or replace it.